The channel configuration form no longer builds against the IxroTra object model. It refers to list-change actions and insert positions by names the library does not use: `Delete`, `Insert` and `Reorder` for list changes, and `Above` and `Below` for where a new channel goes. Mentioning `PropertyValueChangedEventArgs` and its handler is also ambiguous inside this WinForms file. The form should compile again and behave exactly as before: keep the channel grid in step with the driver's list, and insert channels above or below the selected row.

The form reacts to the driver's channel list through a switch on `ObjectListChangedEventArgs.Action`:
- A clear empties `radGridViewChannels`.
- A delete looks up the row whose tag matches the object and removes it.
- An insert fetches the new `CHFBChannel` with `GetObjectByID`.
- A reorder clears the grid and requeries the channel list from the driver.

The two insert handlers call `parent.InsertChannel` with an above or below position. They pass the selected row's `DrvObjectID`, or 0 when nothing is selected. None of this logic is wrong. The names are what fail, because the library calls these actions `Remove`, `Add` and `Resort`, and the positions `above` and `below`, in lowercase. The tests use `CHFBObjectBase.Add_Positions.end`, which fits that casing.

I bring the form onto the library's names rather than giving the library second names for the old ones. `CommWay_t` already carries paired names for the configuration forms, so that route exists. But it would leave two spellings of the same action in use. Here the form is the only thing out of step, so I keep one spelling.

For the event types, `IxroTra` and, probably, `System.Windows.Forms` both supply a `PropertyValueChangedEventArgs` and a `PropertyValueChangedEventHandler`. Two using aliases pointing at the IxroTra types settle every use in the file at once, with no need to qualify each handler signature.

The case bodies stay as they are. Only the labels change, so the delete lookup, the add path and the full rebuild on resort keep their behaviour. The 0 "no relative reference" fallback for both insert positions stays as well. Other spots in this file, and other forms, probably use the same old names and still need a look.

A test should pin down the behaviour behind the new names:
- A channel inserted above or below a given handle lands at that place in `ChannelList`.
- An insert with reference 0 still works.
- The list-changed events the driver raises carry `Add`, `Remove` and `Resort` for add, delete and reorder.